Bouncing objects in Ikaroids sometimes get stuck at the edge of the play area. They jitter back and forth along the wall or slide out past it instead of rebounding cleanly. Each object should reverse direction only once when it hits a boundary and then move back into the play area.

Right now the update logic flips the X velocity whenever the object's bounding circle touches or crosses the left or right edge of manager.getAbsoluteBoundary(). It does the same for Y against the top and bottom edges, and it ignores which way the object is moving. If a single step leaves the object still overlapping the edge after the flip, the next frame flips it back toward the wall. The object then oscillates in place or tunnels outward. The fix is to reverse only when the object is overlapping an edge and still heading into it: left with velocity.X below zero, right with velocity.X above zero, and likewise for Y.

I'd rather add the direction check than clamp the position back inside. It keeps the change small and leaves the existing setVelocity flip in place. The same pattern appears in the other bouncing entity classes, so they all need the identical guard. A test should place an object overlapping each edge while moving outward, check that it reverses once, and check that it does not reverse when it is already moving inward. Zero velocity on an axis should never flip that axis.